The raid scene tests pin details that are set locally rather than required, so harmless retuning breaks them. They check exact boss HP per level, the helper-name table, a two-hour boss escape with a same-level replacement, the prize point split to helpers and ranking, and the stamina cap of three with a server field reading zero. Sibling suites have the same problem. I want the raid tests to check only the behaviour that matters: damage order, half-hour stamina healing with a countdown to the next point, and the flows around them. Retuning a value should not fail the suite.

The raid tests currently read as a spec of numbers. BossHpComesFromTheTableMendedAtItsGapsAndHeldAtItsLastLevel asserts GetBossMaxHpData for levels 1, 2, 32, 74, 75, 80, 93 and 150, and it asserts airFriends names for A_1, A_9 and A_900. Those values sit in RaidBossSetting and are picked there. The shop and damage tables in the same class are now described as values "chosen here". A test that copies such a table back proves only that nobody edited it. It says nothing about whether the scene behaves, so I am dropping this test rather than rewording it.

ABossEscapesAfterTwoHoursAndAnotherOfTheSameLevelAppears has the same weakness. It moves GameServer.Server.clock forward 7200 seconds and then expects a new id, level "1", HP "630000000" and an insertUnixtime equal to the new clock. That ties one test to the escape window, the HP table and the server's field format all together. PrizesPayTheBossLevelsPointsHalfToHelpersAndTheSameToTheRanking is similar. It drives a rival through the raw request codes with Ask and expects a quantity of "200", a helper gachaPoint of 100, ranking point "100" at rank "2", and reinforceDeflateCount "1". These are payout choices plus server bookkeeping, not client behaviour I need to keep fixed, so both tests go.

The stamina test stays but gets narrower. The part I keep checks the half-hour heal: one star on, the second star off, and the top showing "30:0". The part I cut moves the clock by 5 * 1800 and asserts a stamina of "3" and a nextStaminaHealSec of 0 in the player status. That is the cap and a server field. I rename the test to StaminaHealsOneEveryHalfHourAndTheTopCountsDownToTheNext so the name no longer promises "up to three". I have to keep the try/finally that restores GameServer.Server.clock, or the fake clock leaks into later tests. DamageIsTheSummonsShareOfTheHpThenTheBombsShareOfTheRestThenThePartysStrikes stays as it is, because it checks the order in which damage is applied, and that is the rule worth holding.

The same trimming goes through the sibling suites in the same way. In the PVP navigation tests, the auto-match half of the win test, the successful stamina repair, and the second ranking prize claim come out. Some of that coverage moves elsewhere: the PVP scene test now checks GetAutoMachingCount after an auto win. The auto-matching test stops building Weak, Middle and Strong attack levels and expecting "Middle". Its first check is now only that an unbeatable opponent is not offered. The stamina countdown there no longer reads the server's stamina field. The farm shop test drops its check on IAP.androidPurchasedItems. The separate unpaid-packs test is folded into the existing diamond purchase test as a few clicks that check no bonus flag or popup appears.

I considered loosening each number, for example asserting HP grows with level. But the table is mended at gaps and held at its last level, so even a monotonic check would encode a choice. Deleting these tests is clearer and more honest than keeping weaker versions of them.

After the change, the remaining raid tests should still pass unchanged. The stamina test should cover a single heal step and the countdown label. Any fake clock must be restored in finally. I also want to confirm that no helper used only by the deleted tests, such as RivalBossId or Status, is now left unused, or is still used elsewhere. That needs a look before I finish.